The rule for spotting a static using entry, where "static" stands as its own keyword and not inside a name like "Acme.Ecstatic", is currently copied as the same regex into several services and utilities. They should share one definition so the behaviour cannot drift apart.

Right now this service matches each using entry against `(?<![\w.@])static(?=\s)`. If that matches, it slices the string after the match and trims it to get the type name, then builds a static using directive from it. The same regex and slicing logic sit in several other places: a utils class and two ProjectCompiler utilities. They differ only in small ways, since some use Substring and some use a range. If any one copy changes, the others go out of step.

I'll add one extension method, GetStaticUsingTypeName, in DeclarationSyntaxUtils. It returns the trimmed type name, or null when there is no standalone "static", so a single call covers both the match test and the slicing. Each caller tests the result for null, and the service and the utils class set isStatic from it and fall back to the raw entry otherwise. The System.Text.RegularExpressions imports become unused in those files and can go.

Tests should pin down that "static System.Math" gives "System.Math", and that "Acme.Ecstatic" and an entry containing "static" preceded by "@" or "." give null.